MethodInfoCache.GetMethodInfo returns the wrong method when a type has overloads sharing a name: whichever overload is looked up first is cached and handed back for every later parameter list. Each distinct parameter list should get its own matching overload, so reflection callers invoke the right method.

Right now GetMethodInfo builds its MemberKey from the type and the method name only, as the comment says. Under MethodDictionaryLockObj it checks MethodInfoDictionary with that key, so once Set(int) is resolved and stored, a later request for Set(string) hits the same entry and gets the int overload back. The parameterTypes argument is effectively ignored after the first lookup.

I could add a new key type, but MemberKey already takes a type and a string. Folding the parameter list into that string (name followed by the comma-joined types in parentheses) keeps the existing key and dictionary untouched. parameterTypes can be null through params, so I fall back to Type.EmptyTypes; a null list and an empty list then share one key, which seems fine. A test should resolve both Set overloads on a small class and check each returned method's first parameter type.